The C# scripts still depend on Boo and UnityScript runtime types: Boo.Lang.Hash for iTween arguments and RuntimeServices.op_Addition for string joins. That ties the project to those assemblies and makes simple code hard to read. Use plain C# and iTween's own facilities instead, keeping behaviour unchanged.

In the labels script, the opening fade and the later fade each build a Boo.Lang.Hash called _local0. The opening one holds "amount" 1, "time" 0.5f and "ignoretimescale" true and goes to iTween.CameraFadeFrom. The later one holds "amount" 1 and "time" 0.5f and goes to CameraFadeTo. Both run right after CameraFadeAdd. iTween already provides iTween.Hash, which takes key/value pairs and returns a Hashtable, so I can pass the same keys and values inline. That also removes the local variable. I use it rather than a hand-built System.Collections.Hashtable because it is shorter and the other tween call sites can use the same form.

The keys and values stay exactly the same. This matters most for "ignoretimescale", because the comment says it keeps the opening fade running when timeScale is zero. Elsewhere, the op_Addition joins become plain + concatenation, and the Boo and UnityScript using lines go. In C#, int + string gives the same text, so PlayerPrefs keys such as "d_wynik_" + i and name + "_passed" keep their format. A check should confirm those keys and both fades behave as before.